The gamma, color control, pan-tilt and spot focus screens need to send VISCA packets that the command list does not define. These include white balance speed and offset, color matrix, RGB matrix, color detail, extended aperture items, gamma pattern and knee, E-PanTilt, spot focus, absolute pan-tilt position, and inquiries for gamma, color gain/hue and WB mode and gains. Until they are defined, those screens cannot send these packets and the project does not build with them. The command list should hold every one of these packets, with setters for their parameters, and document their layouts beside the existing ones.

The command list is a class of public byte arrays, one per VISCA packet, with small setters that write parameters into fixed byte positions. Single-byte parameters are written directly, as in `setGammaVal` or `setChromaSuppress`. Multi-nibble values go through `setNibbles(array, index, count, value)`, which probably spreads the value across `count` low nibbles starting at `index`, most significant first. The header comment records the byte layout of less common commands. None of the 7E 01 6x block exists yet. There are also no Up/Down/Reset partners for color gain (04 09) and hue (04 0F), no gamma pattern packet (05 5B), and no inquiries for gamma, gamma pattern, gamma offset, color gain/hue, WB mode, R gain or B gain.

The need comes from the screens. ColorControlDialog already calls `getColorWB_Mode`, `getColorWB_RGain` and the WB speed and offset paths. Camera is gaining wrappers and query modes for them (Q_GAMMA_MODE through Q_SPOTFOCUS_POS), and each wrapper ends in `sendCmd(clist.X)`. Every one of those X has to exist here, with a matching setter where a parameter goes in.

I will follow the existing pattern rather than build packets inline in Camera or add a generic builder. Each packet becomes a named byte array with zeros where parameters go, and each setter only writes into it. Camera keeps calling "set, then send", and the arrays can be checked against the comment table at a glance. WBSpeed, ColorMatrix, ColorDetail and ColorDetailArea take one byte at index 5. WBOffset_Direct takes two nibbles at index 7. ColorRGB, ColorDetailSet, ExApertureSet and GammaKnee share one shape: an item selector at index 6 and a two-nibble value at 7, so each setter takes `(item, s)`. GammaPattern takes three nibbles from index 4. SpotFocusPos takes x at nibbles 5–6 and y at 7–8. The absolute pan-tilt packet carries speed bytes at 4 and 5, then four nibbles of pan from 6 and four of tilt from 10. I will also document the new block in the header, with the element codes and the reply shapes of the new inquiries, and note that E-PanTilt positions use the public 06 02 and 06 12 packets.

There are edge cases. Several values are described as signed bytes, so a negative `s` depends on how `setNibbles` masks. I need to check that it keeps only the low nibble per byte and never writes a high nibble into a parameter byte. The setters do not clamp. Out-of-range speeds, offsets above 14 or RGB values above 198 go out as given, so range checks belong to the screens. The queryColorRGB array carries its element byte at index 5, fixed at 0 here, and nothing in this class sets it. Whether the element needs setting before sending remains to be looked at in Camera. The arrays are shared and mutated, like the existing ones, so sending from a slider while another call rewrites the same array could mix parameters. That risk is unchanged in kind.

Outside this class, Camera needs the query modes, a way to clear the query queue, and recvFunc consuming replies for the new modes so the queue does not stall. The dialogs need their calls renamed to the methods Camera actually has, such as `colorGain` and `colorHue` in place of the `_Direct` names, and `getChromaSuppress`.

A test should send each setter a known value and compare the whole array. It should pin the item byte at index 6, the nibble positions, the final 0xFF and the array length. It should check that no setter writes past its parameter bytes, and that the Up/Down/Reset packets differ only in their last data byte.